The check for items that force a break before them is spelled inconsistently across the OpenType layout code. Some places test `LayoutFlags.LineBreakBefore` on an item's `Style`, and another tests a cryptic `LayoutFlags.b`. The bit means "line break before" and it belongs to per-item cell style, so it should have one clear name everywhere. Behaviour must stay the same: such items widen bounds horizontally but not vertically.

In this file three bounding-box loops walk the items. Each one widens minX and maxX from a rectangle: the fragment bounds, the `LineBox`, or `GetPaddedBox()`. Each one extends minY and maxY only when `(ch.Style & LayoutFlags.LineBreakBefore) == 0`. A sibling layout routine counts leading flagged items with `LayoutFlags.b`, and its comment even says "LayoutFlags.b". The segment-splitting loop uses `LayoutFlags.LineBreakBefore`. So one bit has two spellings, and it sits on a layout-wide enum even though it describes a property of a single cell. I am moving the checks to `CellFlags.LineBreakBefore` so the name matches the `Style` it is tested against. I am fixing the stale comment in the same pass.

This is a rename only. Each comparison keeps its form and sense, `== 0` or `!= 0`. Whether the two names hold the same bit value in the end is something I still need to check where the enum is declared. Every other use of the old names also needs updating, along with the `Style` field's type if it is typed by the enum. A test should confirm that a leading flagged item still widens width but not height, in all three boxes.